The tournament scripts and several event scripts wrap random integer rolls and action levels in explicit `(double)` or `(float)` casts before comparing them with, or adding them to, floating-point scores. These casts change nothing, because C# already widens the int on its own, but they make the long scoring expressions and the many tier checks harder to read and review. The world tournament script should read without them, consistent with the matching cleanup in the regional tournament and event scripts. Every roll, threshold and outcome must stay exactly as it is today.

In OnComplete, the world tournament computes an attention term `num` from square roots of three attention settings. It then builds a score `num2` as a double from weighted genre-star, stat and skill progress, twenty times `num`, and `StreamerActions.GetLevel("participate_tourney_world")`. That last term has a `(double)` cast. The method adds the shared `participate_tourney_exhaust` buff for 21 and then walks down the placement tiers. Each tier asks whether `(double)(UnityEngine.Random.Range(a, b)) < num2`, starting with 90..102 for first place and lowering the floor at each tier. The first tier that passes awards a buff and, for the higher tiers, points and cash.

None of these casts do anything. `Random.Range` with two int arguments returns an int. Comparing an int with a double promotes the int to double implicitly, and the conversion is exact for any int. The level returned by `GetLevel` is probably an int too. It is added into a sum that is already double, so it widens the same way. The explicit cast only adds parentheses and noise to lines that are already very long. That is the whole motivation: readability, with behaviour held fixed.

I will drop the cast on the `GetLevel` term and on every tier roll compared against `num2`, from first place down through the 25–32 tier. The same cleanup is going into the regional tournament script and into event scripts that use `(float)` casts on `Random.Range` results or on `num` before subtracting a luck term. Those are the same pattern with float instead of double. Going from int to float is exact for integers up to 2^24, and these rolls stay far below that, so those edits do not change behaviour either. I prefer removing the casts to any other rewrite. A different one, such as storing each roll in a local variable or adding float overloads, would touch the logic and invite mistakes in ranges that are easy to misread.

The edge cases I care about are the bounds and the strictness of the comparisons, because they must not move. `Random.Range(int, int)` excludes its upper bound. So the first-place roll covers 90 through 102, and the comment above it still describes that correctly. The comparison stays a strict less-than, so a roll equal to `num2` still fails its tier. The 13th–16th tier still adds 2 points and returns Failure with no cash. The exhaust buff is still added before any roll. I also need to keep the operand order in the score sum: the remaining double terms come first, so the sum is already double by the time the level is added.

The other files in the project probably contain more of these casts, and each one needs a quick look to confirm that both operands are an int and a float or double, not a narrowing in the other direction. Where a cast actually narrows or picks an overload, it has to stay. I also need to confirm that `GetLevel` really returns an integer type. If it returned something wider than double, removing the cast would matter, though that seems unlikely.

A test should pin down that behaviour is identical. With `UnityEngine.Random` seeded the same way and the same stat, skill, genre and attention values, OnComplete should return the same result before and after. It should also give the same `tourney_world_points` total, buffs and cash. Boundary cases are worth checking directly. A score just above 102 should always take first place. A score of 90 or less can never take it. A roll exactly equal to the score should fall through to the next tier.